When someone on the small edition's Credit Report answers Yes to deleting a credit, only that credit should stop being active. A customer often has several credits from different invoices, and losing the others silently would throw off their balance. Nothing currently checks this. We want a test that proves deleting one credit leaves the same customer's other credits active.

The Credit Report's delete path in the small edition ends in MCreditBO.DeleteFromCredit with a credit id. I need to confirm the body deactivates the row matching that CreditId rather than every credit for the customer or invoice. A query keyed on CustomerId would still pass any test that uses a customer with a single credit, so this is the case worth guarding. I am not changing production code here, only pinning the behaviour with a regression test next to the other Credit Report tests.

The test opens TestDatabase and inserts a fresh customer with ExecuteQueryWithIdentity. It then creates two invoices, each with its own active tCredit row for that customer, and keeps both credit ids. Separate invoices mean a filter on InvoiceId would still pass this test. After calling DeleteFromCredit on the first id, it counts active rows by CreditId. The first should have zero and the second exactly one. Counting with IsActive = True covers both a soft delete and a hard delete of the first credit. The second assertion is the one that actually catches the over-broad delete.